When the player's health drops below half, nothing in the game model reflects it, so nothing else in the game can react to a low-health state. The shared game state should say whether the player is currently low on health. That flag should stay correct through damage, healing and a game-over reset.

Right now PlayerHealth changes _currentHealth in two methods besides Reset, each clamping to _maxHealth and then calling PlayerHBar.UpdateHealthBar. The only outward sign of health is that bar, so nothing in GameModel can tell when the player is in danger. I'll set GameModel.Instance.lowHealth to whether _currentHealth is below _maxHealth / 2. I set it right after the clamp and before the bar update, so it always matches the value the bar shows. I compute it in each place where health changes rather than having readers poll PlayerHealth, since other systems already read shared state from GameModel.

Reset restores full health after game over, so it has to clear the flag explicitly. Otherwise a stale true would survive into the next run. The comparison is strictly below half, so exactly 50% does not count as low. A test should drive health below half and check the flag is true, heal back above half and check it is false, and check that Reset leaves it false. Whatever consumes lowHealth still needs a look.